The program sometimes terminates unexpectedly some time after the user opens Options from the presenter tab and closes it again. The dialog and whatever it owned should be released promptly when it closes, so that closing Options can never bring the application down later.

Right now optionsToolStripMenuItem_Click builds a new Options for the presenter tab, sets SetCommonFields, hooks FormClosed and calls ShowDialog. After that nothing releases the form. A form shown modally is hidden, not disposed, when it closes, so it waits for the finalizer. Along with it go the dialogs it owned. When the finalizer gets to them, they probably lay out the Options labels after the fonts those labels use are already gone, and that ends the program. The crash comes at some unpredictable later time, which is why it is hard to tie back to Options.

The fix is to dispose optionsObject right after ShowDialog returns. The FormClosed handler has already run by then, and ShowDialog only returns after the dialog closes. I keep optionsObject as a field, since optionsObject_FormClosed may still use it. I'm not switching to a using block, to keep that handler's view of the object as it is. I'll write a comment explaining why the Dispose call is there. The same pattern exists elsewhere: editProfile after its ShowDialog, and newProfileName, get the same explicit Dispose. A test should open and close Options, force a garbage collection and finalization, and check that the process is still alive.